On the printed report, the skip handling for the Ultimate quantities is wired to the wrong boxes. When an Ultimate X-direction judgement is skipped, the Y judge box is affected instead of the X one. The left-side entries also point at approval boxes spelled "XRL"/"YRL" rather than "XLQ"/"YLQ". Each Ultimate skip flag should control its own judge box and its own neighbouring boxes, as the Short entries already do.

The FetchUpdate table links each skip field to the judge box it controls and to two neighbouring boxes. The Short entries follow a regular pattern. Three of the Ultimate entries break it. UltimateXLQJudgeXSkip and UltimateXRQJudgeXSkip name UltimateXLQJudgeY and UltimateXRQJudgeY as their judge boxes, so an X skip acts on a Y box and the X box is left alone. The two left-side entries list UltimateXRLApprovalX and UltimateYRLApprovalY. These break the naming pattern and are probably not real control names, so those approval boxes are likely never updated. The fix is to bring the three entries into line with the pattern: JudgeX for the X entries, and XLQ/YLQ in the approval names. The UltimateYRQ entry is already correct.

The same table exists in another form and has the same mistakes, so I'll correct that copy in the same way to keep the two forms consistent. After that, I'd search the project for any other use of the XRL/YRL spellings. I also still need to confirm that controls named UltimateXLQApprovalX and UltimateYLQApprovalY actually exist on the report. A test should set each Ultimate skip field and check that only the matching judge box and its two neighbours react. It should also check that no FetchUpdate entry refers to a control name the report cannot resolve.